The metadata tests redo work they don't need to. The FullName helper fetches the same type definition twice to build one name. The binding test also rescans every type in the assembly to find the Datos properties on each loop pass. I want the tests tidied so each lookup runs once, with the same assertions and results.

FullName is an expression-bodied helper. It calls md.GetTypeDefinition(type) once for the namespace and again for the name, so each call builds the TypeDefinition twice. Properties calls FullName on every entry of md.TypeDefinitions until it finds a match, which multiplies that waste. In the binding test, the loop over "Estado", "Dato1" and "Dato2" calls Properties(md, "TremendoMemoryLeak.Datos") on every pass, so it runs the same scan three times. Nothing is broken, but it is wasteful, and it reads as though the result could change from one pass to the next.

I'll turn FullName into a block body that takes the definition once into a local, and I'll rename the parameter to handle so the local can be called type. In the test, I'll compute the Datos property list once before the loop and assert against that variable. I'll leave the other calls alone: Properties for MainWindow runs only once, so there is nothing to hoist there. The Assert.Contains checks stay the same, on both the bound XAML text and the property names, so the test should pass or fail exactly as it does now.